The preset save service has a single save operation that hides whether a preset is being created or changed. Its result always carries GeneralDatabaseFailure as the message id, even on success, and on failure it returns a null preset behind a non-nullable type. It also has no way to report a concurrency conflict when two people edit the same preset. I want separate add and update operations, each with a sync and an async form. They should return a plain success flag plus a message id that is set only on failure. Updates should report concurrency conflicts as their own message.

Today `SaveDataExchangeConfigurationPresetService` exposes `SaveDataExchangeConfigurationPreset` and its async twin. Both throw on a null preset, then fetch the store keyed by `DependencyRegistrationServices.DataStoreConfigurations`. They open a transaction, call `ISaveDataExchangeConfigurationPresetDataAccessService`, commit, and wrap everything in a `SaveConfigurationPresetResult`. That result carries the saved preset, a flag, a message id and an optional correlation id. A `DataStoreException` is rolled back and turned into a failed result. Any other exception is rolled back, logged with the preset's name and id, and rethrown. The `unChanged` flag is passed straight through to the data access layer.

The result shape causes the trouble. The success path still returns `GeneralDatabaseFailure` as its message id, so callers must know to ignore it. The failure path returns `null!` for the preset, which hides the null from the compiler. One "save" call also forces the data access layer to work out for itself whether it is adding or changing. That leaves no natural place for a concurrency conflict to surface. I'm replacing the single save with `AddDataExchangeConfigurationPreset` and `UpdateDataExchangeConfigurationPreset`, each with an async form. They sit on two narrower data-access services, `IAddDataExchangeConfigurationPresetDataAccessService` and `IChangeDataExchangeConfigurationPresetDataAccessService`. Each returns `(bool, Guid?)`: `(true, null)` on commit, and `(false, id)` on a handled failure. Callers that need the saved preset already hold the instance they passed in. The correlation id and `unChanged` parameters go away with the old signature.

I could keep one save method and add a concurrency branch to it. But then the result type and the null-preset problem stay, and the data layer keeps guessing intent. Splitting by intent means only the update path has to catch `DataStoreConcurrencyException` and map it to `ConcurrencyFailure`. The add path keeps the same two outcomes as before. I'm also dropping the primary-constructor field initializers for an explicit constructor with `using` directives. The logger is created last, after the other dependencies have been null-checked. A null `logFactoryService` is checked first and still throws `ArgumentNullException`.

There are several edge cases. The null-preset check must still run before any store is fetched, so no transaction is ever opened for a bad argument. `StartTransaction(null)` stays inside the try, so a failure to start still reaches `Rollback`. In the update methods `DataStoreException` is caught before `DataStoreConcurrencyException`. I need to confirm the concurrency exception does not derive from `DataStoreException`, because otherwise that catch order will not compile. Each method also reassigns `preset.ConfigurationBlob` to itself before the transaction. Its purpose is unclear from this class alone. Probably the setter does some normalisation, and I should check the model before relying on it. The cancellation token goes only to the data-access call, not to `StartTransaction` or `Commit`. The log messages become generic and no longer include the preset's name and id.

Other places have to move with this. `ISaveDataExchangeConfigurationPresetService` needs the four new members instead of the old save pair. The dependency registration must supply the add and change data-access services in place of the save one. Every caller that reads `SaveConfigurationPresetResult` has to switch to the tuple and decide between add and update. Whether `SaveConfigurationPresetResult` and `ISaveDataExchangeConfigurationPresetDataAccessService` are still used anywhere needs a look.

Tests should cover the constructor throwing for each null dependency. They should check that a null preset throws without ever calling `Get` on the factory. They should check the order StartTransaction, data-access call, Commit, and a `(true, null)` result. A `DataStoreException` should give a rollback and `(false, GeneralDatabaseFailure)`. On update, `DataStoreConcurrencyException` should give a rollback and `(false, ConcurrencyFailure)`. Any other exception should be rolled back, logged once, and rethrown as the same instance. Each case needs running for both the sync and async forms of add and update. In the async update, the token passed to the data-access call should be the one the caller supplied.